In the Prestige script, some local variable names are cryptic: the saved selection in LoadSelected is held in a variable called Sstr, and the third child of a slot in SaveUnlocked is called button2, with a comment that only says "the second child". Readers cannot tell what these hold. Rename them so the names and comments state their purpose, without changing behaviour.

LoadSelected reads the "Selected" string from PlayerPrefs and hides every object tagged "Border" whose parent's name does not match it. The variable holding that value is called Sstr, which says nothing about its meaning. I'll call it selected, after the key it is read from. In SaveUnlocked, the slot's child at index 2 is stored as button2 and handed to the DelayUnlock coroutine. The comment there calls it "the second child", yet GetChild(2) is the third child, so both the name and the comment mislead. Its neighbours, locked and unlocked, are already named for their role, and this object is the skin that appears after a delay, so skin fits. I'll reword the comment to say the skin appears 0.3 seconds after the unlock.

These are purely local renames. The string passed to StartCoroutine, the child indices, the PlayerPrefs keys and the SetActive calls all stay the same, so behaviour does not change. Nothing outside these methods refers to the locals, so no other file needs editing. A test needs to confirm only that the scene still compiles and that unlocking a slot still shows its skin after the delay.